The fiscal-year rollover code that builds opening-balance (EB) postings is written against names that do not fit this project's account model. It refers to account functions, closing types, account types, booking sources, archive flags, an authentication mode and a way of loading account assignments that this codebase defines differently. As a result, the carry-forward step does not work here. It needs to use this project's own model so that the next year gets its carry-forward accounts, its balance accounts and correctly tagged opening postings.

The rollover first makes sure the mandant has one account for each of the three carry-forward functions. Where one is missing, it looks under mandant 0 for a single template account and imports it. It then gathers the old Sachkonten that should carry over: those assigned to the balance sheet under the year's closing type, those flagged Jahreswechsel, and those with a carry-forward function. It drops accounts with revenue, expense or VAT functions. It splits the rest into plain balance accounts and the three Vortragskonten lists. Later it posts EB bookings per KontenTypen and sends them through the external booking manager.

The trouble is that almost every enum member this relies on is named for a different model. Kontenfunktionen.Bilanzkonto, Debitoren and Kreditoren stand here as Sachkonten_EBWert, Debitoren_EBWert and Kreditoren_EBWert. Abschlussarten.IFRS is IFRS_StChG, and Kontenzuordnung.Bilanzkonto is Kontenzuordnung.Bilanz. KontenTypen uses the singular Sachkonto, Debitor and Kreditor. The non-drive permission branch keys on AuthenticationMode.WebUser. The exclusion filter is the largest difference. This project has no Erloskonto or Aufwandskonto function and no rate-specific VAT functions. It has ProduktErloese, one Umsatzsteuerkonto and one Vorsteuerkonto, so the long chain of rate-specific comparisons shrinks to three. I will leave a short comment saying why the list is that short, so nobody tries to grow it back.

Three choices carry meaning, not just naming. First, the mandant-0 template lookup should search accounts flagged ArchivKennzeichnen.Kanzlei, not Archiviert. The templates are the firm-level accounts, and searching archived ones would probably find nothing or the wrong account. Second, the EB postings should go out with Buchungsquellen.Jahreswechsel so they are recognisable as rollover bookings and not generic internal ones. I should check whether anything elsewhere filters on that source, for example when rerunning or undoing a rollover. Third, account assignments are not fetched from a separate MandantKontozuordnungManager. I load them onto the current year through WirtschaftsjahrManager.LoadMandantKontenzuordnungen and then read settings.CurrentWirtschaftsjahr.MandantKontenzuordnungen before AssignFrom. That fits how the other branch of that if already works with the year object, rather than adding a parallel loader.

Some things stay as they are. The single-match rule for importing a template stays: only when exactly one account is found. The preselection of Bank and Kasse accounts stays. So does the rule that an account without a number survives only if it has bookings in either year. The Sachkonten EB posting still sets KeinSteuerbilanzWert when the next year keeps two closings.

For edge cases, an account with a carry-forward function that is also assigned to the balance sheet must still end up only in its Vortragskonten list, not in bilanzkonten. The exclusion in bilanzkonten has to use the same three _EBWert members as the collection filter. The exclusion filter should drop an account with a VAT function even when it is flagged Jahreswechsel or assigned to the balance sheet, since that filter runs second. I also want to confirm that Kontenzuordnung.Bilanz is the value BilanzGuv43 holds under IFRS_StChG, and not some other marker.

Tests should check four things. With a missing Debitoren_EBWert account and exactly one Kanzlei-flagged template, the account is imported; with two templates, it is not. The three Vortragskonten lists hold only accounts with the matching function. Accounts with ProduktErloese, Umsatzsteuerkonto or Vorsteuerkonto never appear among the carried-over accounts. Saved EB bookings carry the Jahreswechsel source and the right GKontoId for each KontenTypen. One more test should cover a next year with two closings and check that Sachkonten postings are marked as having no Steuerbilanz value.